In the energy detect tool, the wrapped (55 AA) module commands, sent on the port that 接続 opens, read the wrong byte of the module's reply. The wrapped energy-detect command currently takes byte 8, right after the outer header, instead of the detect value inside the wrapped reply. These commands should return the module's real value, as the unwrapped forms do.

Today the wrapped energy-detect path sends the command with DirctSend and, when CmdRecv2(1) succeeds, takes eDetect from m_RecvBuf[8]. The comment there treats the detect value as the first byte after the 8-byte outer header. But the module's reply comes wrapped like the command, so the value sits inside the inner reply. At inner offset 13 plus the 8-byte header, that is byte 21. I change the index to 21 and keep the halving for m_H001_ZB24 == 2. The other Trs_Uart* wrapped readers probably make the same header-only mistake, and I still need to check each one for the same inner offset.

For the test I drive the simulated device with "--energy" "24=11", show the view, and open the port as 接続 does. I reach the private m_Trs field by reflection and call Trs_UartSend16 with a byte out argument. The test then asserts that it returns 1 and that the out value is 11. This pins the value to the inner reply, not to whatever follows the outer header.